The doc comment describing the lottery window as a scratch-card lottery, with tickets bought, earned from an ad, or free, sits above the private method that creates the shine image. It documents the wrong member. The description should sit on the class, so tooltips and generated docs show it where it belongs.

Right now the summary "A scratch-card lottery window; tickets can be bought, earned from an ad, or free" sits on `_CreateShineWnd`. That method only builds `_shineWnd` from "lottery/shine.png", so the comment misleads anyone reading it. IntelliSense would show that text for a shine helper. `LotteryWindow` itself, which derives from `ClosableModalWindow` and implements `IDisposable`, has only a separator comment and no summary. The text clearly describes the class, so it probably drifted there during some reshuffle.

I am moving the summary block unchanged to directly above the class declaration, after the `//====` separator line. I could instead write a new summary for `_CreateShineWnd`, but that is not needed for this fix. The method is private and its name explains it well enough. This is a comment-only move, so behaviour is unchanged, nothing else needs updating, and no test applies beyond confirming the project still builds.